Choosing a print template for a methodic can undo an import. If a methodic was imported after the list loaded, choosing a blank saves the old in-memory copy over every column and overwrites the imported data. Choosing a blank must keep the rest of the methodic as stored.

Right now ChooseBlank uses SelectedEntity as the methodic. It copies the file into the methodic's folder under MethodicFilesPath, sets the path, and saves. The selected instance can be older than an import that has since rewritten the record. Save writes every column, not just the changed ones, so the stale fields overwrite the imported values. A tempting alternative is to make Save write only the blank path. That would change the entity layer for one caller. It is simpler to fetch the record again by id with Methodic.SingleOrDefault just before editing it.

I keep the early return when nothing is selected. I take the Id into a local before querying. SingleOrDefault can return null if the row was deleted meanwhile, and the code then dereferences methodic.Id. I may need a guard there. A test should import over a selected methodic, choose a blank, and check that the imported fields survive and the blank path is stored.